The start menu scene always builds its menu with Amazon switched off, so the Amazon store's build never reaches its own StartMenu_amazon scene. When built for Amazon, the StartMenu scene should hand off to the Amazon start menu. Every other build, and the Amazon scene itself, should behave as today.

StartMenuScene builds the root UI object, adds a StartMenuHandler and hard-codes menu.Amazon to false. Its comment explains why: when Amazon is true, the handler's Start loads StartMenu_amazon. Since this same builder probably also runs for StartMenu_amazon, the scene would reload itself forever. A flat true is therefore not an option. The flag has to depend on both the store and which scene is loading. I read the store from the STORE environment variable and compare it to "amazon". I only set the flag when Application.loadedLevelName is "StartMenu", so StartMenu_amazon always sees false and the loop cannot happen.

This needs `using System` for Environment. Other things still need a look: how STORE gets set for the Amazon build, and whether loadedLevelName is already updated when this builder runs during a load. Tests should check three cases. With STORE=amazon in StartMenu, Amazon is true. In StartMenu_amazon it is false. With STORE unset or any other value, it is false.